Every object that gets a looping-on-start audio source in the scene builder is handed the same "music" clip, prey included. Prey are supposed to let out a scared cry when their audio is switched on near the lion, but with the current setup they would play the background music instead. The audio source setup should no longer force the music clip onto every object, so that each object (the music holders and each prey) can carry its own proper sound. Menu, level selection and gameplay music should keep working as before.

Right now the `Music` helper adds an `AudioSource`, sets its clip to `Sound("music", 60)` and calls `Play()`. It is used for `MusicObject`, the menu, level selection, the main camera, the gameplay object, and each prey. For the prey, the code then sets `prey.audio.enabled = false`, which suggests that source is meant to be enabled later by proximity logic such as `VicinityCheck` to play a reaction sound. Because the helper always assigns the music clip, that reaction would be the music track, not a cry. The name `Music` also hides this: it reads as fine for the prey line even though it is wrong.

The cause is that the helper bundles two concerns: creating a source that plays on start, and choosing which clip it plays. I want to keep the first part shared and drop the second, so the helper becomes a bare "add an AudioSource and Play it", which I'll rename to `PlayOnAwake` to say what it now does. Another option would be to give `Music` a clip parameter and pass a cry sound for prey, but the clip choice probably belongs with the rest of each object's setup elsewhere, so I'm keeping this helper clip-free and leaving clip selection out of it.

That means the clip has to come from somewhere else for every caller, including the music ones. Otherwise the menu, level selection, camera and gameplay objects would lose their music. I need to check the other places that configure these objects and make sure each gets the music clip, and that prey get their scared-cry clip. I also need to confirm that calling `Play()` on a source with no clip yet is harmless, and that the prey's source still starts disabled, since that line stays as it is.

A test should build the scenes and check three things. Each prey's `AudioSource` does not hold the music clip and instead holds the cry. The prey's source is still disabled at build time. The music-bearing objects (`MusicObject`, `Menu`, `LevelSelection`, the main camera, `GamePlay`) still end up with the music clip and play on start.